Reading the current department or doctor from the HIS session is buried in redundant casts, like `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).DepartmentId`. The same goes for some delegates and dynamic lambdas. The code should read the plain property with the same behaviour, so these permission and filter checks are easier to read and review.

In the fare fragment, the department check casts `RenneZa.His.Common.His.his` to its own type before reading `DepartmentId`. The submit handler wraps an anonymous delegate in an explicit `(Action<ModalViewModel>)` cast. Both casts are probably redundant. That holds if `his` is already typed as `His` and `ActionSubmited` is an `Action<ModalViewModel>`, so the compiler infers the delegate type itself. I still need to confirm those declarations before dropping the casts. I'll write `His.Common.His.his.DepartmentId`, which resolves inside the `RenneZa.His` namespace, and leave the `(dynamic)CurrentFareRow` access alone because that row really is untyped.

The same cast pattern appears across the project, so I'll change it everywhere together. That covers the DepartmentId, DoctorId and HospitalCode reads in the doctors-advice fragments, the patient-info check, the LAN broadcast (which uses the `global::` spelling), and the register paging in `RenneZa.His.Common.Util`, where plain `His.his` works. In the fare loader, the `(dynamic)` casts inside the `ToDictionary` lambdas can go only if `datas` is a typed collection with `id`, `Name`, `MaterialGuid` and `YaoPinDosageType` members. That needs checking. A test should pin down that the department-mismatch alert still fires, and that the `deptId` and `departmentId` arguments still carry the same value.